Once three guns are owned, the gun-count achievement gets marked claimable again every time its check runs, even after the player has already claimed the reward. That can reopen the reward buttons. The achievement should only become claimable while it is still open.

HavedGunNumAchievement first refreshes progress through AchievementInterfaceShowSchduleNum. Then, whenever _numOfHavedGun is at least 3, it sets _achievementState[7] to 1, hides _unAchievedBtn and shows _getRewardBtn. Nothing looks at the current state. If the reward was already taken, which probably leaves the state at some value other than 0 or 1, a later call drops it back to 1 and offers the reward again. I'm guarding on _achievementState[7] == 0 because that is the narrowest fix. It only moves the achievement from open to claimable and leaves every later state alone. The other option is checking != 1, but that would still overwrite a claimed state, so I'm not using it.

The progress refresh stays unconditional, and the method still doesn't save. Other achievement checks in this class may have the same missing guard and need a look. A test should show that a state-0 player with three guns moves to 1 with the buttons toggled. It should also show that a player already past that state, with three or more guns, keeps their state and button visibility.